In the web app, JSKeyboardService and CaltetoJsInterop are singletons shared by every connected browser. Each of them needs the JS runtime of the circuit it serves, so one singleton cannot rightly serve every session. Each circuit should get its own instances, matching how Calteto.Blazor registers them.

Today the UI module registers JSKeyboardService and CaltetoJsInterop with AddSingleton, and a comment says they are shared by all circuits. ClipboardService is already registered with AddScoped. Under interactive server rendering, IJSRuntime is per circuit. A singleton that holds the JS runtime belongs to only one browser connection, or it cannot take a scoped runtime at all. Calteto.Blazor's AddCaltetoServices registers these helpers as scoped, so the fix is to register both with AddScoped and rewrite the comment to match.

The other way, keeping singletons and passing an IJSRuntime into each call, would change every caller, so scoping is simpler. Any singleton that takes these helpers in its constructor would now fail to resolve, and those consumers still need a look. The new scoped BrowserFileService follows the same per-circuit pattern. A test should resolve both services from two separate scopes and check that the instances differ, and check that within one scope they are the same.